In the city chat window, clicking one sender's name and then another's leaves two operation menus stacked on screen, one per name. Only one menu should be visible at a time, and it should belong to the name clicked last. Stale menus clutter the chat and make it unclear which player an action applies to.

Today IcChatUIManager.ShowChatOperate, when m_operateUI is set, instantiates a fresh copy of that template under the chat window with CUtil.AddChild, activates it, and calls SetInfo with the id and name. Nothing tracks or removes the copy from an earlier click, so every name click adds another active IcShowChatOperateUI. I'll keep a reference to the menu currently shown and destroy it before creating the next. Reusing a single instance and calling SetInfo again is another option, but destroying and recreating keeps the existing creation path unchanged. On the first click the field is still null, so I need to check that CUtil.Destroy tolerates null. Whatever closes a menu today probably destroys it too. Then the stored reference goes stale, and Unity's null semantics should still make the next destroy harmless.

The test opens citychat and waits until ChatUIManage exists. It then calls ShowChatOperate twice with different names and runs a frame. It checks that exactly one active IcShowChatOperateUI remains under the window and that its private m_strName, read by reflection, is the second name.